The registration forms and services control intermediary and supervisor administrator rights through the `EnableSubordinateAdminDetail` permission. That value is being retired from the `UserPermission` enum. Administrator rights should instead be granted, revoked, checked and validated through `EnableAdministrators`, so that there is a single permission for the ability to enable and disable administrators.

In this form's save path, an intermediary gets `EnableSubordinateAdminDetail` added when `rdoWithRights` is checked and the list doesn't already contain it. It gets it removed when `rdoWithoutRights` is checked and the list contains it. A supervisor gets it added unconditionally, since there is no GUI for that role. The enum member `EnableSubordinateAdminDetail = 14` is being dropped, so every reference has to move to `EnableAdministrators` or the build breaks. The same applies to the other registration form's save and load logic, the supervisor status-radio check, and the service-side validation and `ToggleUserActive` check. I'm swapping the value and keeping the add/remove logic unchanged, not reworking the radio handling.

Value 14 goes away, so any stored or serialized permission lists that hold that number probably need a look. An intermediary saved with rights should carry `EnableAdministrators`, and one saved without rights should not. A supervisor should always carry it. The service validation should then accept the permission only for the Intermediary and Supervisor roles, and tests should pin down all of these cases.